MainForm2 has its own copy of the code that runs a report and then previews or prints it, and that copy closely duplicates MainForm's. A fix to one form is easy to miss in the other. Both forms should share one implementation and behave the same.

Right now the MainForm2 print routine does everything inline. It creates a DialogLauncher, calls PrepareForPreview and runs the report. It then builds a ReportViewerForm titled "レセプト表示" with zoom -1 and calls FinishPreview. Last, it either shows the form or calls PrintReport(Me). In the catch block it calls FinishPreview again and shows the error. MainForm's routine is nearly the same. The only real difference is that MainForm checks the result of PrintReport and exits, which does nothing because printing is the last step. So I can make MainForm's block a shared Friend routine and call it from both forms.

The routine needs to take the parent form as an argument. That way PrintReport is still owned by the form that called it: MainForm2 passes Me. I keep it on MainForm because the code already lives there, and a new helper module would only add noise. The save routine moves to a shared method in the same way. Before I switch MainForm2 over, I need to confirm that the shared save uses the same connection (MainForm2 uses Database2) and the same TegataKbn = 2 delete filter. A test should check three things: preview and print from MainForm2 still behave as before, the dialog goes to the right parent, and FinishPreview still runs when the report throws.